On the SSP3000 and SSP2000 relay tabs, choosing a relay's options (its steady or flashing function, Active High or Low, Phase A or B) only updates the configuration tree. These choices are not kept with the open input the way other tabs' picks are. Reopening the input does not tick them again, and changing a choice does not replace the earlier one. Relay options should be stored in the input's record next to their relay, replace the earlier choice of the same kind, and be restored on the relay tabs when the input is opened again.

Today this class can free a kept pick and its children, and when an input is opened it walks the data picks in `config.FunctionStepList` and hands each to its tab: Lightbar, ILS, Button Control and others. Relay tab picks have no such path. Nothing keeps an option under its relay row, and the loop has no branch for `TabTypes.RELAYSSP3000` or `RELAYSSP2000`. So whatever a user picks for a relay is lost from the input's record, and reopening shows nothing ticked.

I am adding a method that the relay view models call after they add an option to the tree. It takes the relay's row title, the option's name, and the set of names it competes with. If the relay already keeps one of those, the new option takes over that slot. Any further matches are freed the way freed slots are elsewhere: removed, with a blank slot of the same Id and state appended at the end. If the relay has no such option yet, the first free ON slot is moved to just after the relay's last pick (the row or any of its children). Position matters, according to the doc comment: DataControl.RelayPid adds each option to the value the relay's row started. I could append at the end of the list instead, but then the option would not follow its row. I could also clear and rebuild all of the relay's options, but reusing the slot keeps its Id and spares the other picks.

After setting `Title`, `ParentTitle`, `TabType`, `ParentId` and an empty `Step` from the row, I call `WriteDataPicks` and copy the row's MID, PID and data bytes from `StrData` into the option, so the option holds its relay's slot bytes. If the lookup misses, I use an empty `FunctionData`. The method returns quietly when the row is missing or no free ON slot exists, and logs any exception, matching the neighbouring methods. The caller decides the competing set. For Steady On that set includes Phase A and Phase B, so the phase is dropped. With two or more old matches, only the first is reused.

The reopen loop gets relay branches that call `TickPick` on the matching view model. Ticking can call back into the keep method, which removes from and inserts into `FunctionStepList`. So the loop now iterates a `ToList()` snapshot instead of the live filtered sequence, which would otherwise fail with a collection-modified error. Related work outside this class:
- The relay view models' `CBRelay` index, hard-coded to 5, has to be looked up by tab id, since the two relay tabs cannot both be at index 5.
- DataControl has to treat a "Relay N" row as writing the relay MID and PID 111 + N and starting the value at 0.
- The view models' `TickPick` still needs a look to confirm it handles these names.

Tests should pin down these behaviours:
- Picking Flashing (90 FPM) after Steady On leaves exactly one function option under the relay, in the same slot.
- Picking Active Low after Active High replaces it.
- Steady On removes a kept phase.
- A first option lands directly after the relay's existing picks and carries the row's MID and PID.
- Duplicates are freed to the end as blank slots.
- Reopening an input ticks the relay options on the right tab without throwing.